The startup listing shows only a shortcut's target path for Start menu entries and drops any arguments the shortcut passes. An entry that launches a program with switches therefore looks incomplete next to registry entries. The command column should show the full command line, formatted the way registry commands are.

Right now RecordStartMenu walks the all-users and current-user Startup folders. For each .lnk file it adds wsh.CreateShortcut(strFile).TargetPath as the command, and for any other file it adds the file path itself. The shortcut's Arguments property is never read, so "app.exe /minimized" shows up as just "app.exe". A registry Run value carries the whole command line, usually with a quoted executable followed by its arguments, so the two sources don't match.

I'll keep the shortcut object in a local IWshShortcut. When Arguments is empty, I add TargetPath unchanged, which keeps the existing output for plain shortcuts. When Arguments is present, I quote the target and append the arguments. The reason to quote is that targets under Program Files contain spaces, and quoting marks clearly where the program ends and its arguments begin. Non-shortcut files stay as they are, and I'll update the doc comment to describe the new form. A test should check three cases: a shortcut with no arguments gives the bare target, a shortcut with arguments gives the quoted target plus its arguments, and a target path containing spaces is quoted correctly.